In QuestPage, the variable that holds which indicator slot to light while the quest list is dragged is called lightStuff. That name says nothing about what it holds. It should have a name that states its meaning, so the paging indicator logic is easier to read and maintain. Behaviour must not change.

The else branch in QuestPage picks a slot index for the paging light. While m_iDragHMaxMoveIndex is below 10, the slot is simply CurMoveHIndex. Otherwise it scales CurMoveHIndex by 10f / (m_iDragHMaxMoveIndex + 1) and truncates to int, which squeezes the positions into ten slots. The result then sets lightTexture.m_Rect.y as a multiple of the rect height. The local name lightStuff hides that it is an index into a strip of slots. I'll rename it lightSlot, which ties it to the "lights slot" wording in the comment above. Nearby renames give vague locals like num and str2 names that describe their contents, and this follows the same pattern.

This is a rename only. The comparison, the scaling, the truncating cast and the rect assignment all stay exactly as they are. The variable is local to the block, so nothing else in the project should need to change. I won't fold the expression inline or restructure the branch, to keep the change purely cosmetic. A test should pin that the computed rect y is unchanged at both sides of the 10 threshold, for example when max index is 19 and current index is 13.